The co-pilot step handler for the 737 flows is out of step with the rest of the program. Callers pass a perform/check mode, but the handler treats that number as a checklist index and builds spoken calls from it. It also leans on helpers and aircraft hooks that the current program probably no longer provides, and the runway-assignment step awaits a wait that has no awaitable form. Separately, the Airspeed line in the profile options uses a comma where a semicolon belongs, so it is misread. Each step should run the full handler first and then act correctly on its own system and value.

Today FlowAndChecklistActions takes system, value and flowChk. It treats flowChk as an index into FlightData.ActiveProfile.Checklist and reads the System and Value back out of that entry to build the Check_Thrust and Landing_Lights_ON calls. Other cases reach for FlightData.CoPilotRandomInterval, FlightData.GetAltDetails, a simulated click on MainWindow.prepForTakeoff, FlightData.TakeOffRunway.Name, aircraftHelpMethods.SetTransponderTo, the IPC.A32NX offsets and Events.Send. The Call for Taxi branch awaits a three-argument WaitForAction, but the only wait I have is the polling countdown that takes a time limit as well and blocks while it polls. There is also an unused CefSharp.DevTools.CSS using.

The root cause is that the step runner hands in a mode, 1 to perform and 2 to check, not an index. Indexing a checklist with that number speaks the wrong entry or none, and the other members probably don't exist any more. So I treat flowChk as the mode, default it to 1, and first await PerformCheckListOrFlowActionItem with system, value and flowChk. After that the local switch still handles the co-pilot extras. Anything spoken should come from the system and value I was given, not from a lookup I can't trust.

For the awaited wait I add a small private Task-returning WaitForAction(msg, doneMsg, system). It runs the existing countdown with the 60-second limit that matches the Standby step's "Wait 60 sec", on Task.Run so the caller isn't blocked. It then writes doneMsg in pale green to rtbAlerts. I still need to check that SetFormattedLineInRichTextBox is safe to call from a pool thread. GlobalResponse.ECHO goes through the page dispatcher, which suggests the raw call may need the same.

Each remaining dependency gets swapped for something the program offers now. The random delay becomes Utility.RandomNbrGenerated(1, 3) seconds. The altitude comes from MainWindow.acftAltitude in feet. Flaps UP plays the cabin-crew prepare-for-takeoff sound directly and sets isPrepareForTakeoffPlayed, instead of clicking a button. The runway call reads FlightPlan.Data.FltPln_DepRwy. Both transponder cases use CrewActions.Radios.SetSquawk.

The trim check now searches the loaded flows and checklist text for ";CAPT_ACTIONS;SET TRIM". The runner upper-cases its lines, so the needle must be upper case too. The old test also compared DisplayName rather than the system name, which is a further reason to drop it.

For autopilot handling, control 66288 for the flight director acts as a toggle, so I only send it after reading the current state. On the FSL path that means sending it while the director reads on, and AUTOPILOT_OFF only while the A32NX_AUTOPILOT_1_ACTIVE LVar reads above zero. On the other path it means sending it while the director reads off, then AUTOPILOT_ON. Both paths end with AutoThrottleDisengage. Without the state checks, a repeated step would flip the director back.

The Airspeed entry in ProfileOptions splits on semicolons. With the stray comma it parses as a system called "Airspeed,Set,On,Off,Readback" whose allowed values are "Yes", so I fix the separator. I also drop the dead using and rewrite the header and doc comments to describe mode rather than index.

Tests should pin down several things. The Airspeed line should yield the system Airspeed, the four values and Yes. FlowAndChecklistActions should pass the mode through unchanged and default to 1. The trim question should be asked only when the upper-cased phase text holds the SET TRIM entry. The Check_Thrust call should be built from the given system and value plus the altitude in feet. The flight director control should be sent only in the expected state on each path.